The shared analytics, screen and permission identifiers have been renamed across the app to a consistent naming style. Other view models already use the new names, but the recollect view model still refers to the old upper-case ones, so the project no longer builds. The recollect screen should report its show, success, failure and range-choice events under the consolidated analytics vocabulary. It should open and recognise the collecting and details screens, and it should check the location permission, all under the current names. That way dashboards can group its data with the other features.

This view model logs a Show event for the recollect feature when it binds. When the user picks a range, case 0 sets rangeBegin to now minus 14 days, case 1 to minus 30 and case 2 to minus 60. Each choice logs a Custom event, and then the view model presents the recollecting screen with those extras. When that screen is dismissed, ScreenDismissed compares the screen against the same recollecting identifier and routes the extras to CollectingScreenDismissed. That method sets CollectMessage and logs Success for the success result and Failure for "notFound" and "fail". The success path also keeps _lastSessionId so the Details action can present the details screen with it. Before connecting, the view model checks the location permission and sets a message if it is missing.

All of that refers to REVCOLLECT, TIME_RECORD_RANGE, TWO_WEEKS, ONE_MONTH, TWO_MONTHS, RECOLLECTING, RECOLLECT_DETAILS and LOCATION_WHEN_IN_USE. The shared AnalyticsService, Screen and Permission definitions are moving to PascalCase, descriptive members, and the other view models are switching with them. The schedule view model now logs ReloadButton, ClockInButton and ShowOffline, and presents ClockIn and ShiftDetails. The approvals view model uses ApprovalSummary and ApproveButton. The new identify view model already shows Feature.Identify. With the old members gone, this file no longer compiles.

I'll rename in place so this file uses Feature.Recollect, Property.Recollection, Screen.Collecting, Screen.CollectionDetail and Permission.Location. The Value names for the range choices in the new catalog are TwoWeeks, FourWeeks and EightWeeks. I could add obsolete aliases to the enums so old names keep working. That would leave two vocabularies in the shared types, and callers might keep emitting events under names the dashboards no longer group. A straight rename keeps every call site in the new vocabulary, and the compiler finds every place I miss.

One thing needs care. The Present call and the comparison in ScreenDismissed must use the same Screen member. If they drift, the dismissal callback never runs, and the user gets no message and no analytics. Both will use Collecting. The range values also need a look. The code still subtracts 30 and 60 days, and the case comments still say 1 month and 2 months, but the values logged will be FourWeeks and EightWeeks. That range arithmetic stays as it is here. Still, someone should confirm whether the analytics labels or the ranges are meant to describe the real window, because today they disagree. I also need to check that Permission.Location maps to the same when-in-use request on each platform as the old member did; it probably does, but the permission service implementations are worth reading.

Other places probably need the same treatment. The platform navigation code that maps Screen members to views needs to know Collecting and CollectionDetail. The details view model may compare against the old screen name, and any permission mapping in the platform services may refer to the old permission name. The compiler will list most of these. Any string-based lookups, such as enum names used as analytics keys, would not show up, so I should search for the old spellings.

Tests should check the following:
- Bind logs Show with Feature.Recollect.
- Each dismissal result logs the expected Success or Failure with Property.Recollection.
- Each range choice logs the expected Value and puts rangeBegin at the current 14, 30 and 60 day offsets.
- Dismissing Screen.Collecting reaches CollectingScreenDismissed, and other screens do not.
- The Details action presents Screen.CollectionDetail with the stored sessionId.
- A missing Permission.Location sets the location message and stops the connection attempt.